In MonsterUpgradeScreen, the code that sizes the scrolling list container uses throwaway local vectors named `temp` and `temp1` that add noise. I want the offsets assigned directly, so the code reads more clearly while the layout stays exactly the same.

After the list is built, the method resets the container's RectTransform. It sets `offsetMax` to zero, then computes `min` from TOP_VALUE plus (posY+1) times HEIGHT_VALUE. It clamps `min` so it is never above zero, and writes it into `offsetMin` as the y component. Each Vector2 first goes into a local, `temp1` or `temp`, and each local is used only once. The names say nothing, and the two similar names make the lines harder to scan.

I'll build each Vector2 inline in its assignment. Vector2 is a value type and neither local is read again, so nothing changes in behaviour. The clamp and the calling order stay as they are. I could also cache `GetComponent<RectTransform>()` in a variable instead of calling it twice, but that is a separate change, and I'm leaving it out so this one stays a pure readability tidy-up. Nothing else in the file needs to change. A test only needs to confirm that `offsetMax` ends up zero and that `offsetMin.y` equals the clamped `min`, the same as before.